When one frame in a chunk of received bytes fails to parse, an ArgumentException escapes to the caller and the frames after it in the same chunk are never read. A single malformed frame should be dropped and logged, and later valid writes should still be delivered.

Today the parse step inside the receive loop catches any exception and rethrows it wrapped as an ArgumentException("Invalid Parameter"), with a comment saying it is for testing. The outer handler lets ArgumentException pass through to the caller on purpose and only traces other exceptions. So one bad frame, such as an address containing a non-digit, stops the loop partway through the buffer, and every well-formed frame after it in the same chunk is lost. A stream like "W010G1ON\r…W01002OFF\r" never produces the OFF write.

I am changing the inner catch to trace the wrapped exception with Trace.TraceError and carry on, instead of throwing. The finally block still runs, so whatever clean-up it does for the frame probably still happens; I should check that it advances past the bad bytes. The outer catch stays as it is, but its comment has to say that parsing errors are now traced where they occur. A test should feed a bad frame followed by valid ones in a single chunk and assert that only the valid writes arrive, in order.